In the invoicing launch path, the local variable holding the document's target code is named `komentarz_dokumentu` ("document comment"). It is really the `Docelowo` target value ("M", "F", "G") passed to `FmFakturowanie`. The misleading name makes the code hard to follow and invites mistakes. The name should match what the value means, with no change in behaviour.

When the WZ tab is selected, the code reads `Docelowo` from the document (if it is a `CLDokumentMag`) into a local string. If that value is "M" and `cbTylkoDoFakt` is checked, it replaces it with "F" or "G" depending on the radio buttons. "G" wins if both are checked, because it is tested last. The result goes to the `FmFakturowanie` constructor. The variable is called `komentarz_dokumentu`, but it never holds a comment. It holds the target code, so a reader expects the wrong thing.

I'll rename it to `docelowo` so it matches the property it comes from. A broader refactor isn't worth it, and the existing comment about "G" winning already explains the override. This is a pure rename inside one method. The declaration, the null-propagating assignment, the "M" check, both overrides and the constructor argument all have to change together. The initial empty string for the non-WZ case stays the same. Nothing outside the method refers to the local, so no other change is needed. The existing behaviour is what any test should still pin down: "M" becomes "F" or "G", and every other value passes through unchanged.